In the quest condition parsing, the variable that holds the pieces of a split target value is named `separators`. It actually holds the id tokens between the separators, which misleads anyone reading or changing this validation logic. The naming should say what the values are, and parsing behaviour must not change.

Right now the target text is split on commas, semicolons, spaces, tabs and square brackets, with empty entries removed. Each resulting piece is parsed as an invariant-culture integer. If any piece fails to parse or is not positive, the whole value is rejected with null. The problem is only the naming. The array is called `separators` and the loop variable `separator`, yet they hold the candidate ids themselves. So a check like `int.TryParse(separator, ...)` reads as if it parsed a delimiter. I'm renaming them to `tokens` and `token`. The split characters, the empty-entry handling and the rule that one bad token rejects everything all stay exactly as they are.

The map condition parser has the same problem with a terse `v`, so I'm renaming it to `values` there too, for consistency. Since behaviour doesn't change, no new test is needed. The existing ones should still cover input like "[12, 7;12]", which yields 12 and 7, and zero or non-numeric entries, which reject the value.